When the program hits an unhandled exception, the handler either quietly ends it or, for a disposed-object error under Mono, quietly carries on. In both cases nothing says what went wrong. Every unhandled exception should be reported on standard error, so its cause can be traced.

The application's UnhandledException handler only decides one thing now. It sets ExitApplication to false when the exception is an ObjectDisposedException, which Mono can raise when mouse messages reach a screen that was just closed. For anything else it lets the program end. Either way the exception itself is lost. That hurts more now, because the screens are being reworked under Mono: screens close as others open, AutoSize is handled as a screen joins the window, and the Enabled toggles from modal boxes are kept from the screens. Any failure in that work would vanish without a trace.

I'll write e.Exception.ToString() to Console.Error before the exit decision. ToString gives the type, message and stack trace, including inner exceptions. Writing it first means it is logged whether the program exits or keeps going, so the swallowed ObjectDisposedException is recorded too. The decision about exiting stays the same. I'll extend the summary comment to say every exception reaching the handler is written out. There is probably nothing worth testing here beyond the existing behaviour.